Dumping the visible UI text and looking for the full-screen clickable overlay gets slow on deep hierarchies. For every object it visits, the visibility check climbs all the way up to the root, even though the walk has already checked those ancestors on the way down. Path lookups also rebuild the same object path more than once per node. I want these walks to be noticeably cheaper on large scenes. What is reported, found or skipped must stay exactly the same.

Right now `Visible` walks from the node up through every parent. It returns false if any of them is inactive (`activeSelf`), has a first `CanvasGroup` with alpha at or below zero, or has a local scale of zero on x or y. Both `Walk` and the nested `Look` recurse down from a transform and return as soon as `Visible` fails. So when a child is checked, each of its ancestors has already passed the same test. Climbing again repeats that work at every level, which is quadratic in depth. `Find` has a similar waste: it calls `PathOf(t)` twice per node. `PathOf` is itself recursive up the parent chain and does a sibling comparison at each step.

My fix is to make the check local. A new `Shown` tests only the node's own active flag, its `CanvasGroup` alpha and its scale. It relies on the top-down walk to cover the ancestors, and I'll write that contract in its doc comment. In `Find` I compute the path once into a local and reuse it for both the equality test and the prefix test. I don't want to cache visibility in a dictionary or pass a flag down through the recursion. Stopping early already carries that information, so neither is needed.

The risk is a caller that starts a walk below a hidden ancestor. `Shown` would then report a subtree as visible that `Visible` would have hidden. I need to check that `Show` and the overlay search start from scene roots, and that nothing else used `Visible`. A test should build nested objects with an inactive parent, a parent `CanvasGroup` at alpha 0, and a parent scaled to zero on one axis. It should confirm that none of their descendants' text or overlays are reported, and that `Find` still resolves indexed sibling paths.